The transaction lookup no longer lines up with the shared dynamic-options binding helper, which the other report option controls are being brought in step with. It should still keep its EditValue in step with "transactionTypeFID", and the option should hold null when no type is chosen.

Today the control binds lookUpTransaction's EditValue to vm.Options under "transactionTypeFID" through BindDynamicOptions, passing defaultValue: null as a named argument. The helper probably now names that parameter nullValue, meaning the value written when the editor has no choice. The tenant lookup is moving the same way, so this named argument would no longer compile. I keep it a named argument instead of passing null by position. That keeps the intent readable at the call site and makes sure it does not land on the wrong optional parameter. The separate subscription that resets Properties.DataSource from AllTransactionValues stays as it is.

The edge case that matters is clearing the lookup: the option must then hold null, not some fallback value. I still need to look for any other callers in the project that pass defaultValue. A test should pin two things: choosing a transaction type writes that value to "transactionTypeFID", and clearing the lookup writes null.